Two CT-e screens opened at the same time for the same company and series both read the next number before either saves, so both CT-es get stored with the same number. The second save should receive the next free number instead of a duplicate.

Today `ObterProximoNumero` for CT-e returns MAX+1 within the company and series, and nothing reserves it. `Inserir` then writes whatever `Numero` the caller carries. Two screens that read the number before either saves therefore both store it. I want `Inserir` to catch the collision at write time rather than rely on the read. Reserving numbers up front would waste numbers whenever a screen is abandoned. So inside a transaction I lock the `cte` table in SHARE ROW EXCLUSIVE mode, which makes concurrent inserts queue. Under the lock I check whether the number already exists for that company and series. If it does, I replace it with MAX+1, and then I insert and commit. The insert command joins the same transaction.

The check is per series, and a number nobody holds is kept as given. `c.Numero` is updated, so the caller sees the final value. NFS-e has the same flaw in both its number and its DPS number and gets the same treatment. The test should save one CT-e, insert a second with the same number it read, and expect 2 back.